The watchdog's rule for which heartbeat stamp it trusts sits inline in its polling loop, so no test can check it without touching files or the clock. It should be testable on its own, so the tests can pin down that stamps ahead of the clock, older stamps and unreadable stamps are all ignored.

In CaptureWatchdog's loop, each pass reads the heartbeat file through CaptureHeartbeat.Read and keeps a running `last`. A stamp replaces it only when it is not null, not greater than Environment.TickCount64, and not less than `last`. The comment says stamps from a different boot era are thrown away. The rule is correct, but it only exists inside the loop, so checking it means a real file and the real clock. The new worker health tests want to cover which stamps the watchdog trusts, next to the capture and core trackers.

I'll move the condition into a pure internal static method, Newest(last, stamp, now), and pass the clock in rather than reading it inside. The comparisons stay exactly as they are. The loop calls it with Environment.TickCount64 and behaves as before. Tests should check four cases. A null stamp keeps `last`. A stamp one tick ahead of `now` is rejected. A stamp equal to `now` or to `last` is accepted. An older stamp is ignored.